The export mode for BCS data is the only entry in the RNCP/BCS selection enum named after an action rather than the data it exports, unlike siblings such as GACCI. Rename it for consistency so the code reads clearly, with export behaviour and default file names left unchanged.

Right now this export logic checks for `RNCP_BCS_SEL_MODE.B_EXPORT` in two places. The confirmation step shows the "外部データ出力確認" message (I-H001-001) only when `rncpBcsMode` equals `B_EXPORT`. The file-name switch lets `B_EXPORT` fall through into `default`, which uses `DEFAULT_FN`; the comment there says that gives "BCS.csv". The name `B_EXPORT` doesn't fit the data-based names like `GACCI`, so I'm renaming the member to `BCS`. This is purely a rename, and both branches should keep behaving exactly as they do now.

I'm not adding `BCS` as a second name with the same value alongside `B_EXPORT`. Two case labels with one constant value inside the same switch won't compile, and keeping both names would leave the inconsistency in place. The enum declaration and any other code that uses `B_EXPORT` still need a look, and the compiler will point out any I miss. I'll also update the fall-through comment to say `BCS`. A test should check two things for the renamed mode: the confirmation dialog still appears, and the suggested file name is still `DEFAULT_FN`.